The save screen shows the wrong turn count for a slot. The map counts turns and missions together, but a slot's details store only the raw turn. A save made after some missions therefore shows a smaller turn than the player saw on the map. The slot's turn should match the map's number so the player can recognise their save.

When a save is written, userSavedataAttach builds a values array that the save screen reads without loading the save. Slot 1 holds game.turn directly. The map, though, shows turns and missions added together. So the same save shows one number in play and a lower one on the save screen once any missions have been done. The fix I'd reach for is to store game.turn + game.missions in slot 1 at save time. That keeps the save screen a plain reader of stored values, with no reason to know the map's formula. The other choice is to add the missions on the screen side, but that would need missions stored separately or the save loaded, and both defeat the point of this details object.

I'll also update the class summary so slot 1 is described as the turn as the map shows it. Older saves keep their stored raw turn until they are saved again, which I think is acceptable. A test should save after some missions and check that slot 1 equals the map's displayed turn.